Two infirmary guards lack coverage: healing must not start once all its places are taken, and must not start when the gold shortfall is offered in hard coins the player lacks. Without a test, either guard could regress, letting fighters heal for free or overfill the infirmary. Players should see the upgrade message when it is full.

Today `Infirmary.DoAction` on a hurt `CityFighter` starts a heal task. When the infirmary is full it should refuse and show the `_UPGRADE_INFIRMARY_TO_HEAL_MORE_GLADIATORS` message. When gold is short it goes through `buyHardWindow`, where `hardButton` covers the difference in hard coins. Nothing pins either refusal, so I am adding a `CityTests` fact rather than touching the engine. Setup: gold set to 60, two fighters at half health. The first heals; the second is refused. The test asserts that the second has no current task and that the error text matches.

Next I cancel the first fighter's task to free a place and retry the second. The remaining gold now probably falls short, and presumably the starting hard-coin balance cannot cover the gap. Clicking the hard button must then leave the second fighter without a task. Gold must end at 10, so no partial spend happens on the failed purchase. If the refusal behaves differently, I'll look into the infirmary code rather than loosen the test.